The quality plan form event handlers take SAP Business One form COM objects, but those objects are never released. This holds on the failed-validation path, on the exception path, and in the handler that always unfreezes in its finally block. Unreleased COM references build up over time and can degrade the UI client. Every form reference these handlers obtain should be released once it is no longer needed.

In the before-update handler, when validation fails or an exception is caught, the code calls tempForm.Freeze(false). The comments say this is needed because the update is cancelled, so OnFormDataUpdateAfter will not release the freeze. After that unfreeze, though, the tempForm reference is just dropped. In the later handler, the finally block unfreezes form, but neither form nor tempForm is released. Each event therefore leaves runtime-callable wrappers alive until the garbage collector finalizes them. That is the usual source of COM reference buildup in SAP B1 add-ins.

The fix is to call Memory.ReleaseComObject right after each unfreeze, on the same paths. Calling it anywhere earlier would be wrong, because Freeze still needs a live reference. Releasing in finally covers both the success path and the exception path of the later handler.

One thing I still need to check is the success path of the first handler. There tempForm stays frozen so that OnFormDataUpdateAfter can unfreeze it. The question is whether that handler reacquires the form, in which case releasing our wrapper early is fine, or whether it relies on this same wrapper. I should also confirm that Memory.ReleaseComObject tolerates null. A test should raise a failed validation, an exception, and a normal update, and check that the form unfreezes and that no released wrapper is touched afterwards.